In the status tab, the zone, siren and keypad grids sometimes show the wrong colours. A cell is coloured for a state it does not have, because later rows seem to pick up the look of the first row instead of starting clean. Each row should show only the colours and values that belong to its own zone, siren or keypad. Also, when reading keypad status fails, the log says the siren status failed, which sends anyone reading the log to the wrong device. That message should name the keypads.

All three status builders work the same way. They clear the grid and keep AllowUserToAddRows true. Then, for each enabled or dissociated bit, they clone dgv_Status.Rows[0], fill the cells, set some cell back colours, clear Selected and add the row. The comment explains the choice: after Rows.Clear(), Rows[0] is the new-row template. That holds only for the first clone. Once the first data row is added, it sits at index 0 and the template moves to the end. Every later clone therefore copies the first data row.

A cloned row's cells probably keep their cell styles even though their values are not carried over. So a red "ABERTA" cell or a green battery cell in row 0 can spread into rows whose own branch never sets a colour. That matches the wrong colours described for the status tab. It also explains the Selected = false lines: a clone of a real row could carry its selection with it.

The fix is to clone the row that is always the template, at dgv_Status.Rows[dgv_Status.NewRowIndex]. While AllowUserToAddRows is true, NewRowIndex follows the template as rows are added, so every clone starts from the same clean row. The existing setup already guarantees that condition. If it were false, NewRowIndex would be -1 and the clone would throw, which the comment already warns about. I'll reword the comment so it no longer says the template is at index 0. I considered clearing styles after cloning from Rows[0] instead. That would mean listing every property the first row might have changed, which is fragile. Cloning the template fixes the cause.

Once clones come from the template, the per-row Selected = false no longer has anything to undo, and ClearSelection() still runs after each loop. I'll drop those lines in all three builders. In the keypad builder's catch block, the log text wrongly says "sirenes"; it should say "Falha ao receber informações de Status dos teclados !". The catch still sets AllowUserToAddRows to false and returns false as before. I should still check that the success paths turn AllowUserToAddRows off after building, so that no empty editable row is left at the bottom.

A test should load status with at least two zones where the first zone has a coloured state that the second lacks. It should check both that the first row's cell has its colour and that the second row's matching cell does not. It should also check specific per-row values and colours in the zone grid, such as the second row's annulled cell being blue and its battery cell green. The siren and keypad grids should have the right contents in rows beyond the first, and the feedback label should report success. Row counts should match the enabled bits, with no template row counted.